The scene builders for the main menu, setup, sub-users and groups scenes each spell out the same canvas setup by hand: a "Canvas" with the language and xyz components and then the scene's own script. The sub-users and groups scenes also repeat, line for line, the same list scaffolding: the hidden import message, the loading panel, the columns and lines, and the hidden models holder with its column-name, line and input-cell models. Any fix to that shared setup has to be made several times and can easily drift. I want each piece written once, with the built scenes unchanged.

Today scene2, scene5, scene6 and scene7 each open with the same four statements. They call build.canvas("Canvas"), add a language, add an xyz, then add the scene's MonoBehaviour: talsaromainmenu, setup, mainscript or mainscriptgrps. The scene4 builder for the device editor elsewhere has the same opening. scene6 and scene7 also share nine identical statements that build Immporting (a text, then deactivated), loading (a panel reading "Chargement..."), colcontent, content, and a "models" panel. Under that panel they build colnamemodel, linemodel and ifmodel. Only the script type and a few scene-specific controls differ.

For the canvas part I'll write a generic helper constrained to MonoBehaviour. It builds the canvas, adds the components in the same order and returns the script. The canvas, language and xyz come back as out parameters. An out-declared local reads naturally at the call site ("out GameObject c"), so the rest of each builder still sees c, l and x exactly as before and needs no other edits. The component order matters. Scripts may look up language or xyz in Awake, and the scene script was always added last. The helper keeps that order.

For the list part, a helper takes the canvas and writes each field through an out parameter. It returns the models holder because both scenes go on to hang more models off it. scene6 adds the two button models, and scene7 adds a togglemodel before them. The other option was a shared base class or interface for mainscript and mainscriptgrps, so one method could assign fields directly. That means touching runtime scripts for an editor-time builder, and I'm not sure their field types line up as a hierarchy would need. Out parameters let me pass m.Immporting and the rest directly, provided they are fields and not properties. I should confirm that. The parameter types must match the field types exactly: Text for Immporting and GameObject for the rest. linemodel() and cellmodel() must return GameObject, which they probably do given how the fields were assigned.

A few behaviours need to carry over unchanged. Immporting still starts inactive, and the models holder still comes from build.panel(c, "models", null) with the same hidden default. Inside the helper, the out parameter for the line model can't be named linemodel, because that would shadow the linemodel() function it calls, so I'll call it line. The statements run in the same order as before, so sibling order in the hierarchy is the same. Any lookup by child index or name should behave as it did. The groups scene's comment about not calling build.fill(m), because GOS is an unserialized GameObject[,], is still true and stays.

Other builders change in the same spirit. The device editor uses the canvas helper too, since the helper lives in the partial scenebuilders class and is visible there. The robot builders, the RGB slider trios and the save/load dialogs get similar factoring. None of that affects this file beyond sharing the class.

A test should build each of scenes 2, 5, 6 and 7 and compare the result with the old output. It should check that the canvas is named "Canvas" and carries language, xyz and the script in that order. It should check that every serialized field on the script is non-null and points at a child with the expected name. It should check that Immporting is inactive and the models holder is hidden. Finally it should check that scene7's togglemodel and both scenes' button models sit under the same "models" object the helper returned.